The coroutine that freezes time shortly after the game is paused is named `Paste`. The name reads like clipboard pasting, not pausing, so anyone scanning the pause/speed button handler is misled. It should have a name that says it pauses, and the behaviour must not change.

In `anniuClick`, two branches of the button handling start a coroutine called `Paste`. One branch sets the button text to "点击加速". The other sets `First.gameState = 1`. The coroutine waits `WaitForSeconds(0.07f)` and then freezes time only if `First.gameState` is still 1. Its comment already says it stops time after a 0.07-second delay, and the summary explains that the freeze is skipped if the game resumed during the wait. "Paste" is probably a misspelling of "Pause", and it hides that purpose.

I'll rename the method to `Pause` and update both `StartCoroutine` calls, so nothing still refers to the old name. The body, the delay and the gameState check all stay the same. The method is private and no other code file changes, so the rename should not reach outside this class. I'd still search the project for string-based `StartCoroutine("Paste")` or `Invoke("Paste")` calls, which the compiler would not catch. A check should confirm that pausing still freezes time after the short delay, and that resuming within the delay still avoids the freeze.